Two problems in Lag Watch need fixing. First, the server's diagnostic log is meant to be JSON Lines. On a machine whose locale uses a decimal comma, such as Swedish, the average frame time is written as something like 12,3. That breaks the JSON, and any tool reading the file chokes on it.

Second, in the player panel, if I click a player before their first report has reached the server, the detail line says "Mods: not reported". It keeps saying that after the report arrives, even when I click the row again.

Both should behave correctly, and tests should pin them down.

In ServerHealth the report line is built with a StringBuilder. The frame block appends avg.ToString("F1") with no format provider, so the current culture picks the decimal separator. On sv-SE that is a comma, which produces an invalid JSON number. The timestamp and the daily file name also use DateTime.ToString without a culture. I'll pass CultureInfo.InvariantCulture to the "F1" call and to both date formats. uptimeMin and maxMs use "F0", which emits no decimal separator, so I'm leaving those alone. Wrapping the whole report in a culture switch would also work, but it is a side effect on the game thread, and explicit providers are clearer.

The panel bug is in Select. It only sends a detail request when _mods has no entry for the uid. An early click probably leaves an entry that is empty, or one that records nothing reported. After that, later clicks never ask again, so the stale "not reported" text stays. I'll use TryGetValue and also re-request when the stored string is null or empty. A player whose mods are known is still served from the cache.

For tests, the existing diag test gets a culture switch to sv-SE just before the frame that writes the report. I'll save the original culture first and restore it in the finally block, so the other tests and the file-name lookup run under the normal culture. The assertion gets tighter: avgMs must be digits, a dot and one digit. That pins the separator exactly.

For the panel, the multi-client test clicks Bob's row before his mod count shows up and expects the "Mods: not reported" detail. It then waits for the Mods column to read 1 and clicks again. The expected detail must now list Lag Watch, which proves the second click fetches fresh data and does not reuse the empty entry.